When an enemy drops a power-up, nothing usable appears, because the power-up pool in the built scene has no real objects in it. Each power-up type needs a poolable object that slides to a stop, can be picked up by a player, and counts toward the level's found/total stats.

Right now the scene builder loops over poolNames and, for each pool, makes a parent and fills it with four generic children from Children, all set inactive. The PowerUpBoost pool gets the same four blank children. Nothing tells those children which power-up they are, and they carry no behaviour, so a drop has nothing to bounce or to pick up. I skip the generic children for the PowerUpBoost index only. In their place I build one object per PlayerUI.PowerUpType under that pool's parent, each with a MeshRenderer and a PowerUp component whose powerUpType is set. Each one starts inactive, like the rest of the pools.

The order I use is 3, 4, 5, 0, 1, 2, meant to put the damage boost first. That order only holds if the enum values match that intent, so I need to check PlayerUI.PowerUpType. Child order probably decides which type the pool hands out, and the pool code in AManager needs a look. PowerUp.Start bumps the total stats, so it must run once per real drop and not for pooled objects that stay inactive. A test should check that there is one child per type, each with the right powerUpType, each inactive at the start, and that the other pools are unchanged.